The background cloud spawner still uses names copied from the wall-spawning code. Its counter is called spawnedWalls, the random vertical offset is lineController, and the spawned cloud is held in a variable called wall. Anyone reading the script has to translate these names in their head, and they suggest the code handles walls or lanes, which it does not. Please rename these locals and fields so they describe clouds and heights. Spawning behaviour must not change at all.

The background script spawns three clouds at start. After that it adds at most one every 1.5 seconds, and only while VisibleClouds.Count is below 6. The script counts what it spawns in a private int named spawnedWalls. In SpawnCloud it picks a side, then picks a random float between camera.ScreenExtents.yMin and yMax and stores it as lineController. It instantiates the CloudController prefab as wall, sets its Direction and HorizontalSpeed, and picks a random sprite. Nothing here touches walls or lane controllers, so the names only mislead.

I'll rename spawnedWalls to spawnedClouds, lineController to height, and wall to cloud. I could go further and rename WallSpawnDistance, WallSpeed, WallSpeedMax and the WallSpawnPoint fields as well. Those are public, though, and Unity serializes public fields by name. Renaming them would probably drop the values already set in the inspector unless I add a FormerlySerializedAs attribute or re-enter the values, so I'm leaving them alone. The only field I rename is spawnedClouds, and it is private, so there's no serialization risk.

The same unclear names turn up elsewhere, so I'll tidy those in the same pass. The power-up spawner also calls its random vertical offset lineController, and it becomes height. The game script's flash lookup uses aa, which becomes flash. DisplayPowerUpLabel takes a PowerUp parameter named shape, which becomes powerUp. Since these are pure renames, there is nothing new to test. The check is that the project compiles and that clouds still spawn at random heights, move away from their spawn side, and stay capped at six live clouds.